Two exporters in DrateNo.Utility.IO each carry their own copy of the logic that turns a DataTable into its header row plus one text row per record for ExportData. The copies could drift apart. Both exporters should produce that text from one shared place, with unchanged output.

In this exporter, ExportData builds a List<string[]>. The first entry holds the DataTable column names, and each DataRow follows as its ItemArray values run through Convert.ToString. The result goes to Write. The CSV exporter does exactly the same thing inline, and that duplication is the problem. The CSV side is gaining an internal static TableTexts helper on CsvTool, next to its existing GridTexts. So rather than add a second helper here, I call CsvTool.TableTexts(dataTable) and pass the result to Write. This exporter then no longer needs System.Linq, so that using goes away.

Behaviour should stay the same. Null and DBNull values probably still become empty strings, since Convert.ToString is still used, and a table with no rows still yields only the header row. I should still check that no other code in this file uses LINQ before dropping the using. A test should compare the output of both exporters on a table containing nulls and mixed types.